MatchServer has some naming clutter that makes it harder to read. The ping-test counter field is misspelled as "Chanllenge". The receive path measures how long Monitor.Enter takes, but nothing ever reads that value. In the room-master path that builds the shuffled user sequence, the variables are called `i` and `temp`, which says nothing about what they hold. I want this cleaned up so the code reads clearly and can be searched reliably for "challenge". Behaviour must not change: the ping test still averages over 5 samples, and the master still sends a random ordering of the 4 slots.

MatchServer keeps a ping-test counter in a public field, `m_pingChanllengeCount`. The constructor sets it to 5. The ping handler decrements it, and when it reaches zero or below the handler clears `m_isPingTest`, resets the counter to 5, divides `m_pingSec` by 5, prints the ping and calls `SendMyInfo`. The logic is fine, but the name is misspelled, so anyone searching for "Challenge" misses it. In the receive method, `t1` and `dd` wrap `Monitor.Enter(this)` and record the time spent waiting for the lock. Nothing reads `dd`. The two lines are leftover instrumentation and only add noise around the locking.

I'll rename the field to `m_pingChallengeCount` at every use and delete the two timing lines. The field is public, so other classes may reference it. I still need to check the rest of the project for `m_pingChanllengeCount` and update any matches, or the build will break. I'm keeping the literal 5 as it is rather than introducing a named constant. A constant would be a reasonable follow-up, but it widens the scope beyond a rename. Removing the timing lines leaves `Monitor.Enter(this)` and the `m_data.Length > 0` check exactly as they are, so locking behaviour stays the same.

In the room-master branch, `i = 4` is the number of slots to shuffle and `temp` is the pool of slot indices not yet chosen. I'll rename them to `slotCount` and `restSlots`. The loop that fills the pool still runs `j` from 0 to under 4. The shuffle loop picks `random.Next(restSlots.Count)`, appends that slot to `sequenceList` and removes it from the pool, so it still draws every slot exactly once. The JSON loop still emits `sequenceList[j]` for each of the `slotCount` entries. I could tie the fill loop's hard-coded 4 to `slotCount` as well. I'm leaving it unchanged here, because this task is renaming, not restructuring, and the two values agree today.

This is a pure rename and cleanup, so the main check is that the project compiles. If a test exists, it should confirm two things. First, after five ping replies `m_isPingTest` is false and the counter is back to 5. Second, the master's user sequence is a permutation of 0 through 3 with no repeats or gaps.